In training mode, the complex reaction exercise ignores the training duration set in its level definition. Its saved results also leave out the individual reaction times. The session should last as long as the level says. The results should record each reaction time in milliseconds so that players and analysis can see per-trial performance.

Today SetTrainingProperties in ComplexReactionManager is empty. Training mode therefore never picks up the configured duration, and _trainingDuration probably keeps a default or leftover value. I'll assign it from _levelSO.trainingDefinition.trainingDuration so the length comes from the level definition. That matches how the level object is used, although the method also receives trainingParentSo. I should check that _levelSO is already populated by the time this runs.

At game end the code resets _countdownTimer and computes totalAttempts as hits plus failures, but it never stores the collected reaction times. _secondsTimes holds seconds as floats. I'll convert each entry to integer milliseconds, multiplying by 1000 and casting, which truncates, and write the array to resultsTests.miliseconds just before EndGame. The field name follows the results type as it stands. An empty _secondsTimes gives an empty array, which is fine. A test should check that the stored array has the same length as the recorded times, that values such as 0.2505 s become 250, and that training sessions end after the level's configured duration.